Export Data on the sales analysis page always writes its report under the same fixed name, Sales_Analysis.xls, beside the page. Two people exporting at once can overwrite or delete each other's file. Each export should get its own file name so every user opens their own report.

Today the export builds a path with Server.MapPath from a fixed file name, deletes any existing file at that path, writes the report there and returns a window.open pointing at it. Because the name never changes, concurrent exports collide. I'll keep the write-then-open approach the page already uses rather than switching to streaming, and just make the name unique by prefixing Guid.NewGuid().ToString("N") and an underscore. The "N" format gives 32 lowercase hex digits and no dashes, which keeps the name URL-friendly. The File.Exists/Delete check stays and is now mostly a no-op. The other export pages that write files the same way get the same treatment, although one of them puts the GUID as a suffix instead.

The test for this page currently matches the literal 'Sales_Analysis.xls' inside window.open. It needs to expect exactly 32 characters from [0-9a-f], then _Sales_Analysis.xls. It should still download that file and check that the soap row shows 15.000 in both columns. That proves the returned name is the file that was actually written.